The alarm web tests build `PandaDevice` seed records with long, repeated object initializers. Each one spells out `Code` and a `DeviceType` that is always the first four characters of the code, plus an optional parent and name. This makes the seed lines hard to scan and easy to get wrong. I want these tests to read more compactly, with the device type still taken from the code. The real-time query checks in the records test should use one fixed "all levels" query. The single-level assertion should come out of that test. Behaviour under test must otherwise stay the same.

Right now every test that needs devices writes `new PandaDevice { Code = ..., DeviceType = ... }` by hand. In every case I see, the device type is simply the code's first four characters: "B5-R", "B5-M" and "B5-A". The records test also sets `ParentCode` on one device and `Name` on another. The file already has a small static factory, `A`, for alarm records, and it derives `DeviceType` from `code[..4]` the same way. So the device seeds are the odd ones out.

I'll add a matching static factory next to `A`. It takes a code, an optional parent and an optional name, and derives `DeviceType` from `code[..4]`. This mirrors the existing helper, so the convention is consistent and a reader learns it once. I prefer it to a builder or a seeding extension because the tests stay self-contained and the one-line style the file already uses is kept. The parameter order, code then parent then name, fits the records test. There "B5-R2" needs a parent and "B5-R1" needs only a name, which I pass with a null parent.

One edge case: `code[..4]` throws if a code is shorter than four characters. All the codes used here are five characters, and `A` already relies on the same slice, so this adds no new fragility. I also have to make sure the name keeps going to "B5-R1" and the parent link from "B5-R2" to "B5-R1" stays intact. The `name=on` filter and the parent-related assertions later in that test depend on both.

In the records test, the real-time query string currently ends in `level=` so the suffix can vary between "全部" and "3". I'm fixing it to `level=全部`, the same way the V3 query string `v` is already written. With that, the "all" call and the `userID=95&userAccess=true` call append to a complete query. The `全部` in front of the user parameters has to come out of the appended fragment, since the base string already ends with the level value. The `level=3` assertion, which expected only "B5-R1", is dropped as the task asks. I should still check whether the level filter on `GetAlarmRealTime` is covered anywhere else, so that its coverage isn't quietly lost.

The monitoring test and the analysis-over-period test only need their device seeds rewritten with the helper. They seed "B5-M1" and "B5-A1" through "B5-A3" with no parent or name. Their other seed entities stay exactly as they are. These include `AlarmSchem`, `AlarmInfoDetail`, `DeviceSensor`, and the `A` alarm records with their fixed 2026 and 2025 dates, along with the period query string.

After this, the tests should still pin down the same things. The unfiltered real-time list returns "B5-R1,B5-R2,B5-R3". Access-restricted user 95 sees only "B5-R3". The V3 marks filter gives "B5-R2", ignoring feedback gives "B5-R1,B5-R3", and the name filter gives "B5-R1". Monitoring and analysis results must be unchanged, since the entities they seed carry the same values as before. If any of these now fail, the helper is building a different device than the inline initializer did, and that is the first thing to check.